When this test component's scene is torn down, the ad banner it creates and shows is never destroyed, so it stays on screen and alive after the scene is gone. The banner should be cleaned up whenever the component is destroyed. That way a scene change does not leave a stray ad behind.

Right now the start-up method builds a BannerView in a local variable, loads a request into it and calls Show. Once that method returns, nothing keeps a reference to the banner, so nothing can ever call Destroy on it. A scene change destroys the component, but the native banner outlives it. The fix is to keep the banner in a field and release it in OnDestroy, which Unity calls when the component goes away. That ties the banner's lifetime to the component's. I'd rather do this than hide the banner or clean up from some scene-level manager. The null check in OnDestroy covers a component destroyed before the banner was ever created.

The field itself has to be declared on the class. The ShopTests scene test should hold on to the BannerView.last instance before Engine.Clear, then assert that its destroyed flag is set afterwards. The test double probably needs that flag recorded by its Destroy method; that still needs a look.